The parser node classes in SyviRo.Utils.Parser write their own namespace out in full when overriding ToCsharp, and some files carry using directives they no longer need. This is noise that makes the signatures harder to read. The aim is a tidier parser source with no change in behaviour.

This class lives in namespace SyviRo.Utils.Parser, yet its ToCsharp override types the dictionary parameter as Dictionary<string, Utils.Parser.ExpressionVariable>. Inside that namespace, ExpressionVariable resolves unqualified, so the prefix only adds noise. A sibling node class uses the same long form in its own override, and I am shortening both together. Nearby files also have imports that look unused, such as SyviRo.Utils.Version, Sql, Filter, Error and a KVP alias, so I am removing those in the same pass.

The risk is name resolution. If another ExpressionVariable is visible through a using directive, the short name becomes ambiguous or binds to the wrong type. An ambiguity would fail to compile, but a wrong binding would break the override match, so the build should catch either case. Before I drop each using, I still need to confirm it really is unused. Nothing at runtime changes. The new evaluator tests covering ToCsharp-backed evaluation should pass unchanged.